The routine that reads an encrypted file and deserializes it from XML never releases the AES object, the decryptor, or the crypto stream it creates. Only the file stream is released. All of these should be released deterministically on every call, so repeated loads stop holding native resources until finalization.

The load method opens a FileStream inside a using block, then calls Aes.Create(), builds a CryptoStream over aes.CreateDecryptor(key, iv), and hands that stream to xmlSerializer.Deserialize. The Aes instance, the ICryptoTransform and the CryptoStream are all IDisposable, but nothing disposes them. They only go away through the finalizer. If Deserialize throws, that is even clearer. I want each of them disposed, including on the exception path.

I will stack using statements in creation order: the file, the aes, a named decryptor, and the CryptoStream. The body stays unchanged. Disposal then runs in reverse order. The CryptoStream is disposed before the file, which it closes anyway, and the second dispose on the FileStream is harmless. The decryptor needs its own variable so it can be released. Whether the CryptoStream would also dispose the transform is not something I want to depend on. A test should round-trip an encrypted object and confirm the file can be reopened for writing right after a load.